If raycasting is requested before the camera is set up, the raycasters never come on after initialization. Users have to toggle the setting again to get pointer interaction. When the raycaster is enabled, it should work right after setup, and an early request should not fail.

At the point in initialization where m_culCamera and m_cameraObject get assigned, nothing currently looks at enableRaycaster. So a request to enable the raycaster made earlier is probably lost, or it reached SetRaycasterEnable while m_culCamera was still null. That method builds the Single raycaster lazily from m_culCamera.gameObject, so calling it with no camera would dereference null. I plan to call SetRaycasterEnable(true) during setup, right after m_cameraObject is assigned, whenever enableRaycaster is set. I also plan an early return in SetRaycasterEnable when m_culCamera is null. A call made before setup then does nothing, and the setup call applies the flag. I prefer this to queuing pending state, because the flag already holds the intent.

GearCamera's SetRaycasterEnable has the same lazy creation from m_culCamera, so it gets the same null guard. Whether GearCamera needs a matching setup call still needs a look. Tests should check two things: toggling enableRaycaster before initialization throws nothing, and after initialization the Single raycaster exists and is enabled when the flag is true.